The Android custom WebView renderer can crash with a null reference when the element is not our custom web view or when it is disposed before its native control exists. It also never completes base disposal. Some link taps can also navigate inconsistently. The renderer should tear down cleanly and handle each navigation exactly once.

When the element changes, the renderer reads the user agent straight from customWebView. If the element is not our custom type, that cast probably yields null and the call throws. I'll use a null-conditional call. The existing string.IsNullOrEmpty check then skips setting UserAgentString. Dispose has two problems. It unsubscribes Control.ScrollChange without checking Control, and it never calls base.Dispose, on the first call or on later ones. Both paths need to forward to base.Dispose(disposing). The unsubscribe should only happen when Control is non-null, so a renderer disposed before its control was created doesn't crash.

In the WebViewClient, the URL override ends with return !result. The branch above it already calls view.LoadUrl when it decides to load. Returning false in that case probably lets the WebView load the same URL again. The cleaner rule is to always return true, so the WebView itself never navigates; the link is loaded by our explicit LoadUrl or not at all. A test should check that a tapped link is loaded once, that a rejected link is not loaded, and that disposing twice, or with no Control, does not throw.